In the interrupt sample, the return values of the P100X_IntStart and P100X_IntGetBufferF calls are stored in an `errCode` object that is never read. This is dead code and produces compiler warnings. The sample should read cleanly, with no unused local, and behave exactly as it does now.

Right now the loop declares `object errCode` and assigns it the result of P100x.P100X_IntStart. Later it assigns the result of P100x.P100X_IntGetBufferF to the same variable. Nothing ever checks `errCode`. Because it is typed `object`, the returned value is probably also boxed each time. The variable adds noise to a sample people read to learn the API, and the compiler will likely flag it as assigned but never used.

One option is to start checking the codes. That would change behaviour, and I don't know what the error values mean or how this sample should react to them. So I'll keep the behaviour as it is: call both functions as plain statements and drop the variable. I'll confirm that `errCode` isn't referenced anywhere else in the method. Both calls, their arguments and the `ref WaveData[0]` buffer stay the same. A quick run should show acquisition and plotting working as before.